The rollout-progress domain models for a device overall, a group overall, a service overall and one object per assignment group are empty classes today. Nothing can record or show how far a rollout has progressed per device, per service or per active assignment group. The models should carry those values so the calculation engine can store them and the device list can show a progress figure.

Right now UEMDeviceRolloutProgressGeneralDomain, UEMGroupRolloutProgressGeneralDomain, UEMObjectRolloutProgressGeneralDomain and UEMRolloutProgressPerAssignmentGroupDomain have no members. The new group service and the per-assignment-group service need fields to fill in and to read back. The same file already has a decimal? Progress, which is probably part of UEMBaseRolloutProgressValuesDomain. The new engine tests will also read Total and Installed, so I inherit that base for the device, object and per-group models instead of copying the fields into each one. Each of these three gets its own key. The device model gets DeviceObjectId, the object model gets ObjectId, and the per-group model gets ObjectId and AssignmentGroupObjectId plus an IsErrorOccured flag. The per-group ObjectId can be a device or a service, depending on which store uses it.

The group model is different. It has no total or installed count. It is a split of the group's devices into complete, partial and not started, so it does not inherit the base class. It holds nullable percentages and non-null absolute counts. The percentages stay null when a group has no devices, which is why they are nullable. The property names, including the PartialyComplete spelling, must match what the group service writes through its column definitions. The test should pin the Office group at 50/50/0 percent with counts 1/1/0, and a device with no installed services at 0 progress.